The side-menu test confirms that Contact Us dials 18005550123 and e-mails info@breeders-coop.example, but nothing checks that the Contact Us page itself displays that phone number and address. If the shown details drift from what the device actually dials and mails, users see wrong contact information and no test catches it.

Today the menu test taps through the contact actions and asserts only on the device log: the "[Device] dial 18005550123" line and the e-mail line addressed to info@breeders-coop.example with its subject. The visible contact content is never looked at, so the label text could say something else entirely while the test still passes. I want the test to tie what the user reads to what the device does.

I will walk the whole of menu.ContactUsContentView with TestApp.All and take the Text of every Xamarin.Forms Label in it. Then I assert that the collected texts include "800.555.0123" and "info@breeders-coop.example". Using Assert.Contains on the list means each string must match a whole label's text exactly. It also means the test does not care about label order or layout. The shown number is formatted with dots, not as the raw dial string, so I check the formatted form.

Whether the app needs a view or text fix to make this pass still needs a look. I place these checks right after the dial and e-mail assertions, before the EULA and privacy-policy checks.